The ball-splitting code in BulletScript is cluttered with explicit casts to UnityEngine.GameObject wrapped around each Instantiate call that spawns the medium or small balls. The casts add noise, trigger redundant-cast warnings, and make the collision handler harder to read. The scripts should be tidied so they read like ordinary C# for current Unity, with the same behaviour: same balls spawned, same forces applied, same objects destroyed.

When a bullet hits a "LargeBall" or "MedBall" (or its "(Clone)" instance), the collision handler instantiates two smaller balls at pos1 and pos2. It pushes them apart with AddForce using (125, 200, 0) and (-25, 200, 0), then destroys the ball that was hit. Each Instantiate result is cast to UnityEngine.GameObject before being stored in ball1 or ball2. The cast is probably redundant. Unity's generic Instantiate overload returns the same type as the template passed in, so if medBall and smallBall are declared as GameObject, the call already returns a GameObject.

The obvious alternative is to keep the casts and simply ignore the warnings, but they give a reader no information. So I'll drop them and assign the Instantiate result directly. The edge case to check is how the two fields are declared. If either is typed as UnityEngine.Object, the non-generic overload is chosen, and removing the cast would stop the code compiling. I need to look at the declarations of medBall and smallBall before relying on this. Nothing else in the handler changes: the names it checks, the forces and the Destroy call all stay as they are.

PlayerScript has the same kind of noise, so I'll clean it up in the same pass. The int cast on GetAxisRaw needs no extra parentheses around it. The (bool) casts on FindWithTag can go because UnityEngine.Object converts implicitly to bool. A test should check that hitting a large ball still produces two medium balls with rigidbodies that receive forces, and that a medium ball still splits into two small ones.